The effect test taps the settings sliders through its own copy of the tapping logic. That copy reads the slider positions once and keeps using them, while the main menu tests have a private helper that does the same job. I want one shared way to tap a slider by index, usable from any player test, so the tests stay consistent and tap what is actually on screen.

The effect test switches to app state 2 and waits 0.1 seconds. It then collects every "slider" record from Engine.Drawn into a list, once. Next it taps each slider at fraction 0 and then at 0.5. Engine.Drawn probably reflects whatever was drawn most recently, so records captured before the first tap may no longer match the layout after later taps. MainMenuTests already has a private static TapSlider(index, fraction). It looks the slider up again on every call and uses the same tap arithmetic: x plus width times fraction, and a y flipped with Screen.height. Keeping two copies invites drift.

I'll move TapSlider into PlayerTest as a protected static method. MainMenuTests and EffectTests can then both call it, and MainMenuTests drops its private copy. EffectTests then loops over indices 0 and 1 for each fraction. That assumes this screen draws at least two sliders; if fewer are drawn, the index lookup fails loudly instead of tapping nothing, which is acceptable. Once the list variable is gone, the System.Collections.Generic import is no longer needed. The test should still show that both sliders end at 0.5 and that the audio assertions on menuSoundPlayer and backgroundPlayer hold.